The write-off type meant to charge a person is still named as a "client" write-off, while the rest of the app now treats that party as a user. The naming should read "user" everywhere. That keeps the user search prompt tied to the right type and stops people mixing up the terms.

In Events_WriteoffTypeChanged, picking a write-off type stores it on writeoffTypeChooseModel. When that type is WriteoffType.Client, the handler immediately calls Controllers.GetUserOperation().SearchUser with condition and title to ask for the person being charged. The code already searches users, yet the enum member and the comment still say "client" and "customer". So the handler should compare against WriteoffType.User, and the comment should talk about the user. The null check and the search call stay as they are. I am renaming the member rather than adding a new one beside Client, because two names for the same meaning would leave the old term around.

The enum rename happens in its own file. Every other reference to WriteoffType.Client has to move with it, and any stored or serialized values probably need a look too, because renaming the member does not change its underlying number. A test should confirm that choosing the user write-off type still starts the user search, and that other types do not.